Typing into a date-offset cell whose value type is DateOffsetExtra still produces a plain DateOffset, so the cell holds the wrong type. Separately, the value type is never worked out from SqlCondition objects. Both cases should yield the correct type.

When the editing control is an OKDateOffsetEditingControl and the text is non-empty, the parsing code always calls DateOffset.Parse. That ignores the cell's ValueType. A column bound to DateOffsetExtra therefore gets a DateOffset back, which probably fails or gets coerced further down. I will branch on this.ValueType: DateOffsetExtra.Parse when it equals typeof(DateOffsetExtra), and DateOffset.Parse otherwise. Empty text stays unparsed as before.

In the type-resolution path, the guard typeof(SqlCondition<,>).IsInstanceOfType(typeObject) is asked of an open generic definition. No object is an instance of an open generic type, so the check is always false and the base-type walk never runs. I will replace the guard with a null check so the loop can do the matching itself. I still need to confirm the loop compares generic type definitions correctly. Tests should cover parsing text in a DateOffsetExtra cell and resolving the type from a SqlCondition-derived object.